Several methods in ArmorDemo use local variable names that mislead the reader. The boss and enemy creation methods call their loaded prefab `petRes`, and the enemy method calls its Aircraft `boss`. The pet creation method uses `pets` for an array of positions. The emitter-mirroring loops use cryptic names like `beu`, `bu` and `temptionsu`. Anyone reading or debugging these spawn paths has to work out by hand what each variable really holds. I'd like the locals to say what they are. Behaviour, log messages and all public members must stay exactly as they are.

Right now the pet creation path declares `Vector3[] pets` holding two zero vectors. Each slot is later set to either `mSuperMan.PetPoint1` or `mSuperMan.PetPoint2`, and that value is then assigned to `pet.transform.localPosition`. The array never holds Pet objects. It holds positions, yet it sits right next to a local called `pet`, so `pets[i]` reads like "the i-th pet". `CreateBoss` and `CreateEnemy` look like copies of pet-loading code. Both still call the loaded GameObject `petRes`, and in `CreateEnemy` the `Aircraft` component is called `boss`. That is actively wrong in a method that registers the object in `mAircrafts`, tags it "Enemy", and calls `SetFaction(1)`.

The mirroring code walks `pet2`'s bullet emitters and then their `SubEmiters`. For each one it negates the Euler y angle, `DistributionAngle` and `RotatingSpeed`. It uses `beu` and `bu` for the emitters and `temptionsu` for the saved rotation in both loops. What those names mean is unclear, and they add nothing.

The fix is a local-only rename. `pets` becomes `petPositions`. In `CreateBoss`, `petRes` becomes `bossRes`. In `CreateEnemy`, `petRes` becomes `enemyRes` and `boss` becomes `enemy`. In the emitter loops, the top-level emitter becomes `emitter`, the sub-emitter becomes `subEmitter`, and the rotation becomes `rotation` in both loops. Reusing `rotation` in both loops is fine because each declaration is scoped to its own loop body, so they can't collide.

I could go further and extract the shared load-activate-position logic that boss and enemy creation plainly duplicate. I could also fold the two mirroring loops into one helper. I'm deliberately not doing either. Those are real structural changes that touch control flow. This request is about readability with zero behaviour change, and a pure rename is trivially reviewable.

There are a few edge cases to watch in a rename like this. First, each new name must not shadow or clash with an existing local, parameter or field in the same method. `enemy`, `emitter`, `rotation` and `bossRes` need a quick check against fields on ArmorDemo. Second, every use must be updated, including the ones inside the error log calls, so `bossRes.name` and `enemyRes.name` still feed the same messages. The log text itself, including the Chinese strings and "创建Path ... 失败", stays byte-for-byte identical. Third, `enemy.tag = "Enemy"` keeps the same string literal; only the receiver's name changes. The existing comments, for example on the (0, 5, 1.55f) spawn offset and the one-level UITweener check, still describe the code correctly after the rename.

No other file should need to change, because all the renamed identifiers are method locals. Nothing outside these methods can reference them. I'll still run a search to confirm none of the old names appear anywhere I missed inside these method bodies.

For verification, compilation is the main check: a missed reference would fail to build. Beyond that, a quick playthrough of the demo should show the same results as before. Two pets should sit at `PetPoint1`/`PetPoint2`, the boss should spawn one unit forward, and enemies should appear at the offset spawn point tagged "Enemy". The second pet's emitters should still fire mirrored. If a test harness exists, a spawn test asserting those positions and the negated `DistributionAngle`/`RotatingSpeed` would pin it down.